The first-contact tutorial screens (the welcome screen and the account creation screen) have no flow identity and no condition tied to the player's progress. Each screen should show only when the profile's first-contact tutorial counter sits at that screen's step, so players resume at the right screen.

Today the tutorial base class in Assets.Scripts.UI.Tutorial offers only stubs such as ActivateBackButton. TutorialWelcomeScreen and TutorialAccountCreationScreen do not override Index or ConditionAllowShow, so nothing links them to the server-side progress. That progress lives in the user profile as a Counter of type ECounterType.TutorialFirstContactStep. I put one protected static helper on the base class. It reads AppCache.Instance.UserHandler.Profile, finds that counter and compares its num with the given ETutorialFirstContactStep. This avoids copying the lookup into every screen, and later first-contact screens can reuse it.

Edge cases. A null profile or null counters gives false, so nothing shows before the profile loads. A missing counter counts as 0, which probably maps to the first step. Each screen returns an STutorialFlowId built from its step and calls the helper with that same step.

Tests should pin down:
- a missing counter;
- a counter equal to the step;
- a counter one past the step;
- a null profile.